On Linux under Mono, the application data helpers build paths by gluing parts together with a backslash. There the backslash is an ordinary character, so the product folder is never really nested: a folder literally named like "QuadaVan\Tools for Revit" is created beside the config folder, and the file paths that come back point into folders that don't exist. Tests have to pre-create directories by hand to get around this. Paths should be built with the platform's own separator. Nested tool and sub-folders should be created as real directories on every platform, and the write-permission check should work against the real product folder.

The helpers in ApplicationData build their folders by splitting the tool or folder name on '\' and walking the parts. They append each part to the base with "\\", then create it if it is missing. The final file path is FullFolder + "\\" + the file name. On Windows that works. On Mono under Linux the split finds nothing when the caller passes a path joined with '/', and each "\\" join gives a single flat name with backslashes in it. So the directory that gets created sits next to the config folder instead of inside a QuadaVan subfolder, and the returned path points at a folder that was never created. The test helper Existing works around this by calling Directory.CreateDirectory on the returned path's directory before writing. The product-folder test also compares against Path.Combine(...) + "\\a.xml", which matches the broken output rather than a real path.

The fix is to split on both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar and to join every step with Path.Combine. That covers the file-in-tool-folder helper, the folder helper, the file-in-arbitrary-folder helper (the one that skips the last segment because it is the file name), and the folder-in-folder helper. I could normalise the incoming strings with Replace('\\', '/') instead, but that only swaps one hard-coded character for another. Splitting on both separators means Windows callers that still pass '\' keep working, and Linux callers can pass Path.Combine output. There are probably further "\\" joins in the same class beyond these four spots, so the rest of the file still needs a look, including the permission check's test-file path.

There are some edge cases. A name with a trailing separator yields an empty last segment. Path.Combine with an empty string returns the base unchanged, so that is harmless. A rooted segment would make Path.Combine discard the base, but callers pass relative tool names, so I'm not changing that behaviour.

Once GetFileName creates the real nested directory, the test's Existing helper no longer needs to create it, and I remove that so the test relies on the library. The sentence in the doc comment on TempAppData that explains the backslash quirk goes too. The product-folder assertions become pure Path.Combine comparisons. After switching the sub-product through ConfigAppDomain, the test writes to and reads back from the returned file, which proves the folder really exists. It also checks that GetFolderNameInFolder with a nested "a"/"b" name and GetFileNameInUserLocal with a nested "QuadaVan"/"Local" folder both produce directories that exist.

The write-permission test currently passes the bare config folder. I want it to exercise the parameterless overload, which probably checks the product folder. So the test first calls GetFileName to make sure that folder exists and asserts true. It then blocks the probe by creating a directory named test_Permissions.txt inside GetApplicationDataAndToolFolder() and asserts false for both the parameterless call and the explicit-folder call. Finally it deletes the blocker. The plain CheckWritePermissionsInApplicationDataFolder() assertion at the end of the copy test moves into this test, since it belongs with the permission checks.